On a receipt, the return-to chosen in the payment dialog is lost. Picking a return-to there does not carry back to the receipt or its documents. The receipt's return-to label stays unchanged. Reopening an existing receipt's payment dialog does not show its current return-to, so pressing OK could wipe it. The return-to picked there should become the receipt's return-to, show on the receipt right away, and survive paying the receipt again.

Right now btnPayments_Click opens frmReceiptPayment with the total, the edit mode and Me as owner, and nothing else. On OK it refreshes only the Received From name, lblCustomer and the totals. On its side, the dialog deliberately skips writing ciReturnTo back when its owner is a frmReceipt, so a receipt never gets a return-to from it. I'll drop that exclusion so the dialog always assigns ciReturnTo to its owner. The receipt then needs to cope with two things. First, the dialog has to start from the receipt's existing return-to, or a second visit would overwrite it with blanks. So I pass ciReturnTo's name, both address lines, city, state and zip in through the dialog's ReturnTo properties. Second, after OK, lblReturnTo has to be refreshed with FormatAddress(ciReturnTo), the same way lblCustomer is.

Whether the saved return-to also reaches the receipt's documents depends on the save path, which I still need to check. The test helper Pay gets an extra returnTo argument that selects a name in ReturnNameComboBox, and existing callers pass Nothing. A new test should pick a customer and a different return-to, then assert the formatted lblReturnTo text. After saving, it should reopen the receipt, press OK in the payment dialog again, and confirm the return-to is still there.